Many methods and property getters in the Borland.Data connection and configuration code copy a value into a local `result` variable only to return it on the next line. This adds noise and makes simple accessors harder to read. They should return the value directly, with no change in behavior.

Right now, ReadProperties(iniFile, sectionName) calls the three-argument ReadProperties with false. It stores that result in a local and then returns the local. The DriversFilePath getter does the same with driversFilePath, and the ConnectionsFilePath getter with connectionsFilePath. The temporary adds nothing. There is no conversion, no null check and no side effect between the assignment and the return, so returning the expression itself is equivalent. The same pattern appears in the related connection and factory classes, and I'm cleaning it up there as well so the style stays consistent.

I'm leaving the surrounding MethodImpl NoInlining attributes and the setters alone. The calls and fields being returned also stay exactly as they are, so inlining and synchronization behavior do not change. No new tests are needed. The existing tests that read properties from an ini section and get the two file paths should still pass, returning the same values as before.